SCRIPT 8.1 envelopes, such as a Status.eRxService message with mailto: To/From addresses, need a regression test. It should confirm that loading one reports version 8.1 and takes the receiver ID, qualifier, sender ID and message ID from the Header, so this path stays covered.

The existing tests in this class cover the newer XML releases, for example Status106 and the check that a release of "007" throws NotImplementedException. Nothing yet covers the older 8.1-style envelope, whose root element is named like Status.eRxService and carries no release attribute. In that form the addresses sit in the Header as mailto: URIs: the part before the dot is the ID and the part after it is the qualifier. The parser probably handles this already, since only the test file changes, but without a test a later refactor of version detection or address parsing could break it unnoticed.

I am adding one fact that loads a minimal envelope through LoadXML with the same null and true arguments the other tests use, and asserts that the call returns true. It then checks that NCPDP_Version is "8.1", that ReceiverID is "1234567" with ReceiverIDQualifier "ncpdp", that SenderID is "6543210001", and that MessageID is "M-1". These values show that the mailto: prefix and the domain are stripped, and that the header fields are read from the namespaced SCRIPT document.